When the console host runs, a print controller that offers a firmware update after its engine powers up gets no answer. The console has no dialog to ask the operator, so the update never happens. The console should apply the update when the automaticFirmwareUpdate setting allows it.

Start wires up the COM ports and network discovery, then fires StartControllerEvent. Nothing in the console host listens for PrintController.FirmwareUpgradeEvent. A GUI host would probably ask the user at that point, but the console has nobody to ask, so the offer is dropped. I'll subscribe to it with Guid.Empty and typeof(Program) as the owner. The handler takes the PrintController from the event and calls UpdateFirmwareIfRequired. The operator's consent then comes from the automaticFirmwareUpdate setting instead of a prompt. I still need to check that UpdateFirmwareIfRequired actually reads that setting and does nothing when the setting is off. I'll lock on the print controller around the call so that two events for the same controller can't start overlapping updates.

In Stop, I'll call EventManager.UnSubscribeAll(typeof(Program)) before the controller shuts down. That way a late firmware event can't reach a controller that is being torn down, and a second Start won't register a duplicate handler. I subscribe before firing StartControllerEvent because the power-up, and the event with it, could come soon after the controller starts. A test should check that with automaticFirmwareUpdate on, a raised FirmwareUpgradeEvent reaches UpdateFirmwareIfRequired, and that after Stop it no longer does.